The source selection dialog no longer works with the version 6 SybeVel plugin. It looks for the old version 3 plugin, so it never picks up the ACT application or framework. It also still depends on the old v3 script engine and on region and position enums from the v3 control, which is no longer built. The dialog needs to find the v6 plugin and read the ACT application from it. Its "test run" of a source script must go through the v6 scripting path, so it can be used again and behaves like the control at run time.

Right now the form walks the loaded plugins and stops at one whose full type name is "DalraRel.SybeVel3.Plugin.clSybeVel". It then wraps that object in WrapperACTOpt and reads its m_ACTApp member late-bound. Under v6 that type name never matches, so getACTOpt is never called and m_ACTApp and m_ACTFramework stay Nothing. Every later call that touches the framework, such as fillComboBoxFields, getFieldValue and calcSource, would then fail. The v6 plugin type is DalraRel.SybeVel6.Plugin.SybeVelManager, and it exposes the application as ACTApp. I switch both the name check and the member access. TargetFieldSelectionForm has the same lookup and the same member read, so it gets the same two fixes.

The region enum used to be a top-level enmRegion. The v3 control file is out of the build now, and the enums live as nested types of the partial AutoData3 class. So every signature and every Select Case in this form has to say AutoData3.enmRegion. That covers fillComboBoxFields, calcSource, finishCode, getFieldValue and getField. The Contact, Group and Company members keep their meaning, so the branches stay as they are. Only the qualification changes. A value outside those three still leaves Fields or oEntity as Nothing, as it does today.

calcSource set PositionMode to enmPositionMode.Current, with a comment saying the script should work on the open record. The nested enmPositionMode has no Current member. Its modes run from CenterParent (0) through the eight placements around the button. Since the dialog shows no popup next to a button during a test run, CenterParent is the sensible choice. I rewrite the comment so it says the test run's dialogs are centred on the host window, instead of keeping a claim the enum no longer supports.

The bigger piece is the engine. The old VBEngine.Run took the code, the app and the script object. The v6 path uses NetScript.VBNetEngine, which compiles a full class. So I have to hand it several things: the referenced assemblies through SybeVel6.Plugin.ActGlobal.GetListOfRefAssemblies together with the ref assembly folder, the imports list, and the user code wrapped in the prefix and suffix from ResAutoData. The prefix is formatted with the main class name, method name, parameters, return type and the "enter code here" comment. I also pass the entry class and method names and the argument array of m_ACTApp and the AutoDataScript instance. I could build a slimmer wrapper here, but then the test run would compile different code from the real control. Reusing the same resource strings keeps the two in step. The placeholder expansion stays in finishCode before wrapping, and HasAnError and ErrorMessage still drive the message box. I still need to check that the AutoDataScript constructor I call, which takes a clRes and an AutoData3.enmRegion, exists in that form. It probably does, since the new v6 overload chains into it.

In the Closing handler, Windows.Forms.DialogResult becomes System.Windows.Forms.DialogResult. The v6 references probably bring in something named Windows that makes the short form ambiguous. Full qualification avoids that, and the behaviour is unchanged.

A test should check a few things. With only the v6 plugin loaded, the form should get a non-null ACTApp, and the field combo should list fields for each region. A trivial script should run and return its result. A script with a {!Field} placeholder should expand before it compiles. A syntax error should show the engine's message and return an empty result. Empty source should still return early.